The owner-to-target fly effect throws a null reference when the owning player can't be found on the mid map layer, for example after they leave or move out of view. The effect should still initialize and play instead of crashing the display update.

At init, the effect looks up the owner with DisplayMap.mLayerMid.find_object(mParam.ownerID) and casts it as DisplayObjectPlayer. It then reads owner.gameObject.transform.localPosition twice: once to place the effect and once to seed TargetTransform. Later it reads owner.mPlayer.Direction to choose mTarget.mCurrentDir. The lookup can probably return null, or the cast can fail, and each of those reads would then throw.

I want to guard the positioning with a null check. I will take TargetTransform from atk.transform.localPosition. When the owner exists, that value is the same owner position it is now. When the owner is missing, it is wherever atk already sits under Global.mGameReceive. For the direction, a missing owner falls through to -1, the same branch as Direction <= 4. Bailing out or destroying atk early would be the other option, but it would leave mFly and mTarget uninitialized for TheUpdate. A test should run init with an unknown ownerID and expect no exception and a mCurrentDir of -1.